Binding a collection to the ItemsSource of the checked combo box user control has no visible effect. The inner combo box never gets the items, and the display text stays stale. Setting or rebinding ItemsSource, including later changes, should fill the dropdown and refresh the text shown.

Right now ItemsSourceProperty on FrmCheckedComboBox is registered with UIPropertyMetadata(null) and nothing else. Setting the dependency property only stores the value on the user control. Unless something else pushes it into CheckableCombo, which I still need to check in the XAML or code-behind, the inner combo never sees the collection. Even if a binding passes it through, the summary text that SetText builds would not be recomputed when a new collection arrives.

I'll register a static property-changed callback. It casts the sender to FrmCheckedComboBox, assigns e.NewValue as IEnumerable to CheckableCombo.ItemsSource, and then calls SetText. That way both first binding and later replacement work. Keeping the property typed as object avoids breaking existing bindings. The "as" cast means a null or non-enumerable value clears the inner combo instead of throwing, so SetText has to cope with an empty or null source. A test should set ItemsSource, then swap it for a different collection, and assert that the inner combo's items and the Text both update.